The project's calls that build nested request payloads for the SecureWelreZo service, and the calls that store packed config values on ConfigValsEnc, do not compile cleanly, or they rely on the compiler guessing types. Several forms are affected: the property form, the tag browser and the data-route forms. The wanted outcome is that every such call builds without type-inference errors or warnings and sends exactly the same payload contents as today. Requests and config saves must keep working against both local and remote SCADA hosts.

Today the parameter arrays for requests such as SecureConfigValues look like {1, "SecureConfigValues", {1, up.User, up.PasswordEncrypted, "SecEnableNames", bytes}}. They are built with nested array literals. The inner literal mixes an Integer, Strings and a Byte array, so it has no dominant element type, and the compiler has to fall back to Object. Under strict type checking that fallback is probably rejected or warned about. I plan to write the inner array as New Object() { ... } at each site. That states outright what the payload already is: an object array whose first element is 1, followed, for the secure calls, by user, encrypted password and the call-specific values. The serialized contents stay the same. I prefer this to introducing typed request classes, because ClassByteConvert.ToByte and the server side expect this positional object-array shape. The same pattern recurs in the tag browser, the CSV security import and the data-route load and save calls, so all of those need the same treatment.

Separately, ConfigValsEnc.SetPackedValueFromRequest is called with an explicit (Of Byte()) type argument. That argument probably no longer fits the method's signature, so I drop it and pass the byte array directly. I still need to check that the method accepts Byte() and that inference picks the intended overload. Both call sites, each on the 303-and-above branch of the version test, need this fix. A test should confirm that the bytes produced by ToByte for a sample request are identical before and after the change.